A port's first large batch purchase (for example 100 crates bought at once) can leave its walk map for the warehouse floor broken. The crates end up standing where the walk does not reach, or the log reports that the walk reaches no neighbour. A port's first batch should leave the walk map built, with every crate on a reachable spot.

Right now, for every unit in a batch, `BulkTrade` instantiates the prefab at the market's position plus `Vector3.up`. That is one metre above the market, under `FloatingOriginManager.instance`. The crate is then marked sold, registered to save, and assigned as the unit's cargo, and placement moves it afterwards. When this is the session's first trade at a port, the walk map for the warehouse floor probably gets built while these freshly made crates are still sitting just above the market. The rays that map the floor then hit the crates instead of the floor. The result is a map with holes, or one that reports "walk reaches no neighbour".

The simplest fix is to spawn the crates far out of those rays, 1000 metres up, and let placement move them down. I could instead exclude crates from the ray queries, but that would touch the mapping code for what is only a spawn-position problem. A test should reproduce the bad case. It drops the cached walk for a warehouse with room for 100, buys 100 in one batch, and asserts that the warning is absent, that the walk exists, and that every bought crate is reachable.